Under Mono, the field selector dialog loses the user's choice once it closes. The caller then reads an empty technical field name and display title even though a field was picked and OK was pressed, so inserting a signature or field binds nothing. The choice made in the dialog should survive the dialog closing.

Right now `Selected` is a property that reads `treeFields.SelectedNode.Tag as Field` every time it is asked. `SelectedTechnicalFieldName` and `SelectedTechnicalFieldDisplayTitle` build on it, and the caller reads them after the dialog has returned. Under Mono the tree's selected node no longer holds once the dialog is closed, so both come back as "". I could try to keep the tree alive or read the values before closing. It is simpler to save the `Field` myself in `treeFields_AfterSelect` from `e.Node.Tag`, which fires while the dialog is still live. The existing code in that handler that fills `comboBoxValue` from `Selected.Detail` then reads the saved value too.

Because the dialog is reused, the saved field has to be cleared where the combo boxes are reset and `treeFields.Nodes` is rebuilt. Otherwise a field picked last time would leak into the next use. A test should set `treeFields.SelectedNode` to a field's node, press `buttonOk`, and check that the caller gets that field's name and title. It should also check that a run with no field picked gives "".